When Android recreates this activity, for example after the process is killed and restored, no view model has been handed over. The screen then crashes on a null view model, both when the fragment loads and in OnPause. The recreated activity should close cleanly instead of crashing.

Right now OnCreate calls base.OnCreate and then, unless AndroidStateActivity.Instance.IsCrashEncounter is set, goes on to add a fragment that reads ViewModel. The view model is handed over by whoever starts the activity. When Android recreates the activity on its own, nothing hands it over, so ViewModel is null and the fragment probably throws. OnPause also calls ViewModel.StopExamTimeTracking() with no check, so it throws too.

I'll check for a null ViewModel right after base.OnCreate and, if it is null, call Finish() and return before the crash check and before the fragment is added. I'm not trying to rebuild the view model, because its state can't be restored here. Finish called from OnCreate goes straight to OnDestroy without running OnPause, but OnPause still gets its own null guard around StopExamTimeTracking. OnActivityResult and any other members that touch ViewModel still need a look. A test should recreate the activity without a view model and check that it finishes without throwing.